The Stride graphics utility nodes for GraphicsDevice, GraphicsContext and ToDeviceColorSpace are hard to read and maintain. Their local variables have opaque names such as __result__0, __g__0, __local__p_… and __local__Enabled, and the using variable in the explicit Dispose is just s. Anyone reviewing the Update, Create or Dispose paths has to trace each temporary back to its source to know what it holds. I want these locals renamed to say what they are: the using node, the device, the provider, the colour space, the converted colour, the registry. Behaviour must not change at all.

Today each node's Update calls GetResource (or, for ToDeviceColorSpace, the nested device node's Update) and stores the returned state in __result__0, with the out value in __g__0. In the device and context nodes, the out value goes to Output_Out. The returned state is then either compared against the field, giving a copy in an immutable context, or written straight into the field. Create resolves a provider from the node context into __local__p_…. It creates a Using node under a sub-context into __result__0, copies that into __result__1, and, because __local__Enabled is always true, replaces __result__1 with the result of Update(provider) before assigning the field. The comments already explain all of this, but the names give no hint of it.

The problem is readability, nothing else. The numbered result names force the reader to count assignments. The two-step __result__0/__result__1 pattern in Create especially hides the point the comment stresses: the instance returned by Update is the one to keep. I'll rename these to createdUsingNode and usingNode so that the distinction shows in the code itself. In Update, usingNode plus device or graphicsContext pairs the returned state with the resource. In ToDeviceColorSpace, deviceNode, device, colorSpace and convertedColor describe the chain from device to conversion.

I considered going further. I could drop the always-true enabled flag and its branch, or collapse the created/updated pair into one variable. I'm choosing not to. The unused nodeContext local in __CreateDefault__ also stays, with only its name changed from __local__Node_Context_In / __local__Node_Context. The task is a pure rename. Restructuring control flow, even trivially, widens what a reviewer must check and risks diverging from the pattern the other generated nodes in this project follow. The double-underscore members stay as they are: __this__, the __p_… fields, __GetContext__ and __GetServiceRegistry__. Other code may rely on those names or on that convention. Only method-local names are in scope, and the using variable in IDisposable.Dispose becomes registry.

Edge cases are about name clashes and scope. `out var device` introduces a local in the same scope as usingNode and __this__. I need to make sure no existing local or parameter in these methods already uses device, graphicsContext, nodeContext or registry. The parameter Node_Context_In still has to be passed to GetDeviceProvider and GetGraphicsContextProvider directly, as it is today. The rename to nodeContext is only for the local copy used with CreateSubContext. The sub-context identifiers and the tracing ids 349422u, 349581u and 349622u stay exactly as they are, because they key the Using node's identity.

Nothing outside this file should need to change. Locals are invisible to callers, and the public surface is untouched: the Update/Create/__CreateDefault__ signatures, pin attributes and the field names used in object initialisers. I'll keep every comment as it is, since the new names agree with them.

For testing, the behaviour to pin down is unchanged semantics. In an immutable context, a GetResource that returns the same state should return the same node instance, and a different state should produce a new node carrying it. In a mutable context, the field should be overwritten in place. Create should store the instance returned by Update, not the freshly created one. ToDeviceColorSpace should output the input converted to the device's ColorSpace. Existing tests, if any cover these nodes, should pass unmodified, and a build is the main check that no reference was missed.